Several spots in the reading-list UI and model code use needless casts. Search results are cast to ArrayList, and page sources are compared as ints instead of as PageSource values. This clutters the code and hides type mismatches. The code should read plainly with no change in behaviour.

Today the list view assigns the result of LolaLaterList.model.search to searchedPagesList through an explicit (ArrayList) cast, in two places: the refresh path and the search-changed path. When it prefixes local pages with "+", it also casts both page.Source and PageSource.Local to int before comparing them. The same int-cast comparison appears in the model's add and remove code that maintains localPages. Elsewhere, page.Read is set with a redundant "? true : false". None of this changes runtime results, but it is noise, and the int casts would quietly accept a comparison between unrelated enums.

I plan to drop the casts and compare the enum values directly. That only compiles if page.Source is typed as PageSource and search is declared to return ArrayList or a compatible type. I still need to check both signatures, and not assume them. I will not add a helper for the local-source check, because a direct comparison is already clear. A test should confirm that local pages still get the "+" prefix and that search results still populate the list from row 0.